The homework statistics code in the class model uses vague local names. `list` holds the IDs of questions a student has answered, and `ansList` holds answers grouped by question. Readers have to trace each use to learn what the variable means. Rename these locals so their purpose is clear from the name. Behaviour, output and results must stay exactly the same.

In this method, for each student answer loaded through `Utility.Common.GetNewAnswer`, I collect every `item.anpaqacloudnum` into `list` whenever a record is added to `answerContent`. Then, for each entry in `questions`, I check `list.Contains(question.Key)`, probably to add a record for questions the student left unanswered. Later, `ansList` is a LINQ query that groups `answerContent` by `questionId`, and the loop that fills `statistics.phomework` iterates over it. Neither name says what it holds. `list` is just its type, and `ansList` reads like a list of answers rather than groups keyed by question id. I want `answeredIds` and `questionGroups`.

This is purely a local rename. I keep the types, the `Contains` check, the grouping query and the foreach body as they are. I don't switch `list` to a HashSet, even though lookups would be faster, because that is a separate change and I want this one to be trivially reviewable. Both variables are locals, so no other file can refer to them. I only need every use inside the method updated so it still compiles. The statistics output for a sample homework should be identical before and after. Any existing test comparing that output already covers this.